The login test only counts how many message boxes appear when a wrong password or an empty box is entered. A wrong message would still pass. The test should check the exact text shown to the user, so that a regression in which warning appears gets caught.

Today the test for rejected logins asserts that `jawab` answered exactly one dialog for each bad attempt. That proves a box appeared, but not which one. A wrong pair and an empty User ID or password should give different warnings, and the count cannot tell them apart. Once the shared helper returns the messages in the order they arrived, this test can compare each call against a one-element array: "User ID atau password salah!" for the wrong password, and "User ID dan password harus diisi!" for each empty-field case. Comparing the whole sequence and not just checking that it contains the text still pins the count to one, so a second unexpected box would fail the test.

The existing checks that FrmMasuk stays visible and FrmMenuUtama stays hidden remain as they are. The exact strings probably need a look in the login form's code. I also need to confirm that Assert.Equal compares an array against the returned list element by element.